When a preview wave ends and the player accepts without the store available, the "unable to connect" pop-up appears. But following that link tears down the screen underneath: the LeadAway screen and the 3D hero view go inactive, and there is no way back. Closing the pop-up should return the player to the screen that opened it, with that screen still active, its 3D view on and its content refreshed.

Right now, following a link in FlowFacade always looks up the link's target by name and deactivates the current location's docks before activating the target's. So any pop-up a screen opens replaces that screen. There is no notion of a location that sits on top of another, and no way for a link to mean "go back to whoever opened me". I'll mark pop-up locations with a boolean `popup` in the flow data. When the target is a pop-up, I keep the current location as the opener and leave its docks active. A link with no `target` child then means "close the pop-up" and resolves to that stored opener. I prefer this to giving each pop-up a hard-coded target in the data, because the same question pop-up can be opened from several screens.

When the pop-up closes, the opener's docks are already active, so they get no fresh activation. Screens that switched off parts of themselves, such as the hero camera, would stay stale. After a close I'll send `OnLocationChange` to every GUIEd_Screen whose dock is active, passing the previous location. ScreenManagerBase needs a handler that turns this into `OnRefresh`. The LeadAway test should cover the whole path. Opening the pop-up shows its message and hides the hero cam. Closing it deactivates QuestionPopUp, leaves LeadAwayScreen active, turns the camera back on with its text intact, and produces no engine errors.